The lifetime stats screen builds all of its labels (game counts, the purchase box text, the price button, per-stat totals, highs and averages) through a dynamic runtime helper for string addition, not plain C# string handling. This keeps the screen tied to that runtime library and makes the text code hard to read. I want the same labels built with ordinary C# strings. Averages should always show a dot as the decimal separator, such as "2.3" or "3.0", whatever the device's culture. The displayed text should otherwise stay exactly as it is today.

Right now most labels in this class are built with `RuntimeServices.op_Addition`, usually by boxing an int to object and adding `string.Empty` to it. `descTxt`, `purchaseBoxTxt` and `gamesTxt` are long nested chains of that call. `purchaseButtonTxt` puts "$" in front of `purchaseButtonCost.ToString("n0")`. In `GetAvg`, the rounded float becomes text the same way, and ".0" is added when `rounded % 1 == 0`. The result is correct, but each call goes through a general dynamic-addition path for what is only concatenation. It also keeps a dependency on that runtime library in a file that otherwise needs nothing from it.

C#'s own `+` on strings and `int.ToString()` already do what these calls do. For the compound labels I'll write the plain chain, such as "WINS: " + totalWins + ... + totalForfeits. The trailing `string.Empty` in `gamesTxt` does nothing, so it goes. In the sums for `descTxt` and `purchaseBoxTxt`, I keep parentheses around the three-way total. Without them, C# would join the numbers as strings ("FROM ALL " + a + b) in `purchaseBoxTxt` rather than add them, because the left operand is already a string. For the single-value fields, `x.ToString()` is clearer than `x + ""`. The ".0" branch becomes `avgTxt += ".0"`.

The one place where the text could really differ is the float in `GetAvg`. The boxed-float path probably ended in the float's default `ToString()`, which uses the current culture. On a device set to a comma-decimal locale that would print "2,3", and the ".0" suffix would then give something like "3.0" next to "2,3", which is inconsistent. So I'll format `rounded` with `CultureInfo.InvariantCulture`, which always gives a dot. That fits the comments, which describe 7 over 3 as 2.3 and 6 over 2 as "3.0". Plain int `ToString()` has no grouping or decimal part, so culture hardly matters for the counts. The "n0" price format is meant to be culture-aware, as its comment says, so I'll leave it as it is.

Edge cases: whole averages still get ".0" because the `% 1 == 0` check is unchanged. A zero-game case is handled before this code ("0.000" for win percentage, and whatever `GetAvg`'s other branch returns), and I won't touch it. Negative values shouldn't happen for these stats. If they did, int `ToString()` under the current culture could in theory use a different minus sign, which is the same as before or close to it. The purchase check, `MyPrefs.GetInt(STATS_PURCHASED_KEY, false) == 0`, and the font sizing stay as they are.

Once no calls remain here, the import of the runtime namespace at the top of this file can go. Other scripts probably use the same helper and are being converted the same way. Whether the library reference itself can be dropped from the project depends on every caller being gone, so that still needs a project-wide search before I remove it.

A test should set the thread culture to a comma-decimal one such as de-DE and check that `GetAvg` gives "2.3" for 7 over 3 games, "3.5" for 7 over 2 and "3.0" for 6 over 2. It should also pin `descTxt` as the summed total plus " GAMES", and check that `purchaseBoxTxt` contains the summed number, not the three counts joined together. Finally it should pin the exact `gamesTxt` layout, including the spacing before "WIN PCT:" and the newlines before "LOSSES:" and "FORFEITS:".